Saving a stocktake whose ID contains an apostrophe does not work. When the save routine checks whether the stocktake is already completed, or reads back the stored staff names and date while confirming it, the ID is placed inside the row filter as it is. A single quote in the ID breaks that filter, so the save fails instead of running those checks. The same happens for purchase orders, stock shifts and stock adjustments. IDs with an apostrophe should behave like any other ID: a completed record is still refused, and confirming still keeps the stored creator details.

In clsStkTake, the save method looks up the stocktake in dbStkTake.DataTable several times using Select. Each filter is a string built by wrapping psStkTakeID in single quotes. The first lookup adds invStatus_id = '8' and refuses a completed stocktake, showing a message only for tc, sc and en. The next ones run when psStatus is "8" and read the stored stkTake_staff_id, the three staff name columns and stkTake_dt, the date formatted as yyyy/MM/dd HH:mm:ss. If the ID contains an apostrophe, the literal ends early and the rest of the ID is read as expression text. Select then probably throws a syntax error, or at best does not match the intended row. So the completed check and the reading of the stored creator are both unreliable for such IDs.

The filter syntax escapes a quote inside a string literal by doubling it. The fix is to apply psStkTakeID.Replace("'", "''") at every place where the ID goes into a filter: the completed check, the existence test in the status-8 branch, and each of the five field reads. I could hoist the row into a local variable, or use Rows.Find on a primary key. But I don't know for certain that the table has a key set, and clsPO, clsStkShift and clsStkAdj use the same repeated-Select pattern. Escaping in place keeps all four classes the same and the change small. In clsPO the branch is keyed on psStatus "2" and not "8", but the escaping is the same. clsStkShift also has a later lookup built from sID, which needs the same treatment.

Edge cases: an ID without quotes gives the same filter string as before, so nothing changes for it. An ID with several quotes has each one doubled. Brackets and wildcard characters do not matter inside a plain equality literal. One thing to check is whether any caller can pass Nothing as the ID. Concatenating Nothing used to give an empty literal, but calling Replace on Nothing would throw. I will look at the callers before relying on this.

A test should save a stocktake whose ID contains an apostrophe and status 8, and check that the save is refused with the completed message. It should also confirm a pending one with such an ID and check that the stored staff ID, names and formatted date are carried over, not the caller's. A plain ID should keep working as before. Similar cases for purchase orders, stock shifts and stock adjustments would cover the other classes.